The game server tests drive only one client. A matched arena is never played against a real second device, so nobody checks that turns pass to White and back, or that losing the other side's connection is reported. Nothing checks a tutorial mission with no AI on White. The reconnect test compares only HP after a shot. It never checks that the recovered room restores our MP and cool times mid-turn. The countdown is also ended by polling for a room id, not the way the battle screen ends it. These flows need end-to-end coverage against the real server.

Today `Enter` signs in and then calls `StartCountdownAndWaitForTurn`. That method waits until `_arena.RoomId` is non-zero, calls `SetCountdownFinish` itself, and then waits for the turn. The battle screen does not end the countdown that way. It ends it once the room's match-up has been shown, which is the `OnArenaMatchResult` event. I will register the test class with `EventSystem` in the constructor and call `SetCountdownFinish` from a handler for that event. The helper then only has to wait for the turn, so I rename it `WaitForTurn`. This also covers the reconnect path without extra code, because a reloaded arena should raise the same event again.

`ShootNearestEnemy` hard-codes turn 2 after the shot. That only holds if the shot is fired on turn 1. Now it fires after a reconnect and inside a longer match, so it should read `_arena.TurnCount` first and wait for the next turn.

For the matched arena I want a real second device on White, not a scripted stub inside our client. The simplest way is a raw `TcpClient` that speaks the same framed protocol through `MessageFrame`. It sends `WhoAmI` and `ReservedMatch` with the token and accounts from `Matched()`, so `Matched()` must return the `MatchInfo`. It then blocks until `ArenaInfo` arrives and reads the rest of the stream on a background task. It queues every `BeginNextTurn` in a `ConcurrentQueue`, because the test thread reads it. It answers each `ShotResult` at once with `FinishTurn`, using the count of turns begun. Answering at once is deliberate: it finishes before our client has played the shot out, so the test shows that the server waits for both sides each turn. Writes happen from both threads, so I lock around them. `Shoot` fires the monster of the latest turn toward our side, with the direction pointing down.

The match test casts the buff and shoots, then alternates: White shoots on even turns and we release on odd ones, up to turn 7. White should have seen seven turn starts, alternating teams from Black, and the turn should be ours again. Disposing the device closes its socket, and our `StageEnds` listener should then see `OnLostConnection`. I add that flag to `StageEnds`. The edge case is timing. `Turns` can lag behind our arena, so the check on White's count goes through `Live`, not a direct assert.

For the tutorial, mission 1 names no AI, so nobody plays White. After our release the server should skip White's turn, and turn 3 should find Black to move. This test needs the mission panel prefab, so `RegisterMissionStateMessage` in the mission tests has to become internal. Whether the server already skips that turn is something the other changes probably settle. The test should fail if it does not.

The reconnect test currently shoots and then checks HP. I want the harder case: cast the buff, restart while still on turn 1, and reconnect. `RestartServerAndReconnect` will return the saved `PlayerSyncInfo`, the third of the saved messages. The test then checks that the `SkillActivator` holds that mana and that its `_coolTimes` holds the one saved cool time. Both are read through `PrivateFields`, since nothing public exposes them. Shooting afterwards must still hand the turn to White. That proves the replayed turn is still playable, not just that state was loaded.